When column sets are hidden in a grid, the leading-edge border colour and the trailing-edge border can land on a column set that is not rendered, so the visible grid loses its edge borders. The edge borders should always follow the first and last column sets actually shown.

Right now the cell style builder decides the leading edge by comparing syc.ColumnSet.Position with ColumnSets.HeaderLevelPosition, and the trailing edge by comparing it with FooterLevelPosition. Those are level positions, not visibility-aware positions. If the set at that position is hidden, no rendered cell ever matches. The leading colour (written to border-left, or border-right with gradients) and the last-column handling then never fire on what the user sees. The row and child-table renderers already walk the set items and skip sets whose Visible is false, so the border logic is out of step with them.

I want both checks to use the position of the first visible and last visible column set, taken from the collection. The row, column and span conditions stay as they are. The related renderers reach the items through an accessor whose name is unclear, so I am giving it a readable name at each call site at the same time. One edge case still needs a look: what the first and last visible lookups return when no set is visible. A test should hide the first and last column sets and check that the leading colour sits on row 0, column 0 of the first visible set and the trailing border sits on the last visible set.